In View > Grid View, the properties dialog hosts the open tab's unit selector. Today that selector does not lay out cleanly: some of the selection criteria are cut off by their container, or the criteria area overlaps the grid of filtered units. Users need to see every criterion in full, with the units grid visible beside it, so they can tell what they are filtering by and which units match.

The Grid View properties form embeds a BaseUnitSelector in its oWindowSelector field. Inside the selector, a tableLayoutPanelSelectionCriteria holds the criterion controls and dgvFilteredBaseUnits shows the units that match. When the selector sits inside this dialog, the space the form gives it probably does not fit its layout. Some criterion controls end up clipped by one of their ancestors, or the criteria panel runs over the grid. The fix is most likely in the dialog's sizing or docking, or in how the selector arranges its two regions. The test should not depend on which one I choose.

So I want a test that pins down what the user actually sees, not particular pixel sizes. I open the form with the in-memory editor and catch it while it is showing through MessageBoxCloser.Answer, so the layout has really run. Then I find both controls by name with Controls.Find. For each direct child of the criteria panel, I walk up the parent chain to the form. At every level I check that the ancestor's screen rectangle fully contains the child's. Any child that fails is reported by name, which keeps the failure message readable.

For the grid, I check that it is shown in the same sense. I also check that the criteria panel's screen rectangle does not intersect the grid's, because that is what "beside" means here. The handler returns Cancel so the dialog closes. A System.Drawing import is needed for Rectangle. Comparing screen coordinates avoids having to convert between nested client coordinate spaces by hand.